The loop that picks SMTP settings for an email's domain uses a single-letter variable, `x`, for each domain entry. That makes the lookup harder to read and review. The loop variable should have a descriptive name, and the matching behaviour must not change.

The method finds the domain part of the address by taking the substring after the index of the string that `ResourceStrings.rd(2130843868)` returns. It clears `SmtpHost` and then walks `GetDomainInfos()`. For the first `DomainInfoDTO` whose `EmailDomain` matches the domain, compared without regard to case, it sets `CurrentDomain`, `SmtpHost`, `SmtpPort` and `UseSsl` and returns. The only trouble is that each entry is called `x`, so the three assignments that use it read poorly. I will rename it to `domainInfo`, which matches the DTO type.

I am not taking this chance to swap in a LINQ `FirstOrDefault` or to touch the string comparison. Those would change the shape of the code, and they could change behaviour if `GetDomainInfos` has side effects or yields lazily. A rename stays purely local. Nothing else refers to the loop variable, so no other code needs to change. Existing behaviour stays the same, including a matching domain written in different case. A test for that is enough, and no new test cases are needed.